The README example shows how to look up codes and build and read a KMEHR message. It never shows that the beans support Java-style serialization. Extend it so a reader sees a message written out field by field and restored intact.

Today the example builds a Kmehrmessage with a header and folders, adds a regimen, and prints the regimen elements back. The beans also implement ISerializable, but nothing in the example uses that. A reader cannot tell how to drive it without a BinaryFormatter. The way to do it mirrors what a formatter does. I create a SerializationInfo for typeof(Kmehrmessage) with a FormatterConverter and call GetObjectData through the ISerializable cast. Then I reach the non-public (SerializationInfo, StreamingContext) constructor with Activator.CreateInstance and BindingFlags.NonPublic. Using a formatter itself would drag in an API that .NET has dropped. The SerializationInfo route only needs a SYSLIB0050 suppression around the obsolete calls.

The example then prints the restored header date, the folder count and info.MemberCount, which shows the fields came back. It needs using directives for System.Reflection and System.Runtime.Serialization. Tests should pin down three things: the restored bean is a new instance that holds the same header and folder references, a DateType restored through its base class comes back as a DateType, and a bean converts to java.io.Serializable.